On the anomalous shifts page, when the device has no internet connection, the loading toast stays on screen while the "not connected" alert shows, and seems stuck afterwards. The toast should close whenever the offline alert appears, so users aren't left with a stale progress message.

In this page's fetch logic, the else branch for the no-connection case goes straight to DisplayAlert with the "You do not appear to be connected to the internet" message. Any toast already showing progress is never dismissed on that path, so it stays visible behind and after the alert. The fix is to call toast.Hide() just before the alert, which matches what the other exit paths probably do. I could hide the toast inside a finally block instead, but that would change timing on the success paths, which I don't want to touch here.

Alongside this, I'm dropping the XamlCompilation attribute and the constructor from this file, as I am on the sibling pages. The constructor's work, which is InitializeComponent and clearing searchBar.Text, must still run from another part of this partial class, and I need to confirm that before building. A test should check that with no connectivity, OnAppearing hides the toast and then shows the alert.